When a bill is partly refunded on Bill Refund, the amount left on the original bill is not rounded the way the configured round-off says. With round-off set to "Low" at 50 paise, a remaining total of 168.45 should be saved as 168 with a round value of -0.45, but the saved figures do not follow the configured threshold and mode. The original bill's stored amount and round value should reflect the configured round-off, so that reports and reprints agree with what the till is set up to do.

When Bill Refund recalculates what is left on the original bill, it sums the net amounts into Onetamount and splits out the paise into values. It then walks the round-off modes "Low", "Both" and "High", comparing values against roundvalue to decide whether to floor or ceil into Osubtotal2. The same roundvalue field is also where each branch writes the resulting adjustment, and later the original-bill update sends roundvalue as @Round_Value.

The trouble is that roundvalue serves two purposes. It is probably where the threshold from APOS_RoundOff is held, since the comparisons read it that way, yet the recalculation sets roundvalue to 0 before those comparisons run. With the threshold wiped, "values < roundvalue" cannot be true for a non-negative paise figure, so "Low" keeps the unrounded total and records 0, and "Both" and "High" always take the ceiling branch. Whatever is written then also replaces the threshold for anything that reads roundvalue afterwards.

I'll give the original bill's adjustment its own field, Oroundvalue, next to the other O-prefixed totals. Every assignment in the rounding block goes to Oroundvalue, the comparisons keep reading roundvalue as the threshold, and the @Round_Value parameter for the original-bill update takes Oroundvalue. I could instead copy the threshold into a local before resetting, but the block already follows the O-prefix pattern for the original bill's figures, and a separate field also keeps the threshold intact for later code. The partial refund row keeps using getroundvalue, so that path stays as it is. The comments that mention the adjustment should name Oroundvalue as well.

Edge cases: a whole-rupee total (values == 0) still records 0. An unrecognised mode falls through to no rounding. Paise equal to the threshold rounds up under "Both" and "High" and is kept unrounded under "Low", because the comparisons are strict less-than and greater-or-equal. I am not changing those bounds.

The test should drive a real partial refund. I bill SRB6, set SRI2's line to 63.45 so that returning one SRI1 leaves 168.45, and configure APOS_RoundOff to 50 with "Low". I go through F1 item selection, add, save, the bill prompt cancelled, and save bill. Then I assert that APOS_BillPrint for the 'Bill' settlement holds Amount 168 and Round_Value -0.45. The refund consumes a number from the R-Refund series, so I set it to a fixed value first and restore it in a finally block, along with clearing APOS_RoundOff, so that other tests are not disturbed.